Several custom controls have confusing parameter and local names. One field entry helper takes a flag called "maUiEnabled", color code uses "b2", and property-changed handlers take an unnamed "c". These should become clear, conventional names so the code reads well and is easier to maintain. Behavior must stay exactly as it is.

In FieldEntryControl, SyncNativeReadOnly takes a bool named maUiEnabled. Its odd casing reads like a typo of "MAUI enabled". The method sets the native TextBox's IsReadOnly to the inverse of that flag. When the flag is false it forces IsEnabled to true, so Loaded and theme handlers still run. I am renaming the parameter to mauiEnabled and updating its two uses in the body. The logic and the comment stay as they are. The name says where the value comes from, the MAUI Entry's enabled state, so I keep it rather than using something generic like "enabled".

The same cleanup goes in alongside. CheckboxFieldControl's blue byte becomes b instead of b2. I need to check that no other b is in scope there. In FilePickerControl and DirectoryPickerControl, the handler parameter c becomes oldValue, matching the standard BindableObject callback shape. This is a pure rename, so no new test is needed. The existing read-only and disabled behavior should still compile and pass unchanged.